The installer version check breaks when a PDF in the installer folder has "Installer" in its name but no " - V<major>.<minor>" suffix. An example is "IntelliSuite 2 Installer notes.pdf". Such a file makes the version lookup throw instead of being ignored. The lookup should pass over files it cannot read a version from, and still judge the properly named installers.

Today, for every .pdf whose name contains "Installer", the loop splits the name on " - V" and takes element 1. It then chops off four characters for ".pdf", splits on '.', and byte.Parses both parts. A name with no " - V" makes index 1 go out of range. A name like "V1.pdf" has no minor part. Non-numeric or out-of-range parts make byte.Parse throw. Any of these aborts the whole check over one stray file.

I'll take the name without its extension through Path.GetFileNameWithoutExtension instead of trimming a fixed length. I'll use ElementAtOrDefault(1) for the part after " - V" and split it on '.'. If there are fewer than two parts, or TryParse fails on either, the loop continues to the next file. I prefer this to a try/catch around the old code because the skip condition stays explicit. The comparison against installerMaxVersionMajor and the steps after it are unchanged. The test writes an unversioned "Installer notes.pdf" next to the V1.14 file. It should pin down that GetInstallerVersion still returns false there and does not throw, and that it still reacts when a V1.15 file is added.